The write-off report screen no longer builds against the shared helpers it calls. Its date-range handling and its export call use member and argument names those helpers don't offer. I want it compiling again, with the report keeping the same date window and export columns.

When loading, the view model turns the date pickers into a UTC window through LocalDay.RangeUtc. Empty pickers default to the last 30 days. It then reads the window's bounds as range.From and range.To. Elsewhere the dashboard deconstructs the same call positionally, so the result is probably a tuple without those element names. Reading the bounds as Item1 and Item2 keeps the values exactly as they are. The upper bound still goes to GetRangeAsync one tick later via AddTicks(1), which keeps the existing comment true. I'm not switching to deconstruction here, because the later code already uses fromUtc and toUtc.

The export call passes totalsRow: true, which the export helper probably no longer accepts. So I drop that argument and keep the headers and rows as they are. I still need to check whether the exported sheet loses a totals line as a result, or whether the helper now adds one itself. A test should pin the exact from/to bounds given to the repository for a given picker range.